In the survival game mode script, the fields for the spawned character and the two helmet halves are named `game`, `game1` and `game2`. Those names say nothing about what the objects are. The helmet-break code and the one-time character spawn are hard to follow, and it is easy to mix up which half gets pushed left and which gets pushed right. The rapid-force mode has the same fields and should end up named the same way. Gameplay must not change: same spawn guard, same offsets, same forces, same timing.

Right now the survival script keeps three private GameObject fields with vague names. `game` holds the character instantiated from "Prefabs/Characters/00_character_0". It is parented under `mCharacter`, given a per-character local Y offset (0.2 for character 5, 0.1 for character 1, 0.15 otherwise), and its SpriteRenderer is cached in `spriteRendererCharacter`. `game1` and `game2` are taken from `mCharacter.transform.GetChild(1).GetChild(0)` and `.GetChild(1)` when the helmet breaks. They are switched on, given gravity, made non-kinematic and pushed apart with forces of -50 and +50 on X. In `deactivateHelmet` they get the same push again after 0.8 seconds and are deactivated 0.5 seconds later.

Nothing is broken in behaviour. The problem is readability. The spawn guard in the setup method reads `if(game == null)`, and the comment above it already talks about "the character". The helmet code only makes sense once you know that child 1 is the helmet and that its children are the two halves. I want the names to carry that meaning. `game` becomes `character`. `game1` becomes `helmetLeftHalf` and `game2` becomes `helmetRightHalf`, because the first gets the negative X force and the second the positive one. Strictly, "left" and "right" describe the push direction, not anything I can confirm about the prefab's geometry. Still, the push is what a reader cares about, and the names match the forces.

I'm choosing a plain rename rather than anything bigger. The duplicated `GetComponent<Rigidbody>()` calls are tempting to cache, and the helmet-break block is nearly identical in the rapid-force script, so a shared helper is possible. Folding either of those in would mix a behaviour-neutral cleanup with a structural change and make review harder. A rename keeps every call, force value, wait time and the `deactivateHelmet` coroutine name exactly as they are. I'll rename `baseObject` in neither script; it is already descriptive enough.

The fields are private, so the only risk is something reaching them by name, for example through reflection or a string lookup. The coroutine is started by the string "deactivateHelmet", but that is a method name, not one of these fields, so it is unaffected. The child object is still named "00_character" in the hierarchy, so any `Find` by that name keeps working. Whether anything else looks these objects up by name still needs a quick search, but as private fields they are not serialized by Unity. Inspector data therefore shouldn't be lost.

The rapid-force script has the same trio. There `game` is declared further down, next to the deferred setup, and `game1`/`game2` share a declaration line with `baseObject`. Its comment also mentions "The game == null guard". I'll apply the same names there and fix that comment so both modes read the same. After that I'll grep the project for any leftover `game1`/`game2` usages in other game modes. Those would probably deserve the same treatment, but I'll keep this change to these two scripts.

For verification there is no logic to unit-test. The check is that both scripts compile and a play-through behaves identically. Re-enabling the component must not spawn a second character. The character must sit at the same offset for characters 1, 5 and others. When the helmet breaks, the first child must fly left and the second right, and both halves must disappear after the 0.8 s plus 0.5 s delay, with the base object destroyed.